The cut-scene fade event quietly does nothing when the GUI fade manager is missing. The camera still jumps, but with no fade, and the scene object never gets the fade's start and end reports. The scene looks as if it half-worked, so broken setups slip through. A missing fade manager should fail at once.

Right now `EvtFade` checks `GuiFadeMgr.instance` for null before calling `fadeOut` when the event starts. It checks again before `fadeIn`, which runs after the camera moves in `onUpdate`. Both calls use half the duration and pass `cs.gameObject`. If the manager is absent, the event still flips `isDark` and moves the camera, just without a fade. Per the comment, the fade reports start and end to the scene's object. So a scene waiting on those reports probably stalls or misbehaves with nothing pointing at why. I could log a warning instead, but I'm dropping the same kind of defensive guards elsewhere (`PlayerDataMgr`, `WarmupCam`, `CaptureRenderTex`). The manager is a required part of the game setup, so I'll call it directly and let a missing one throw.

The cost is that any scene or test harness running cut-scene fade events without a `GuiFadeMgr` will now throw a NullReferenceException. Those setups still need a check. `onSkip` is a separate method and I'm not changing it. A test should pin down two things. With a manager present, `fadeOut` is called with duration * 0.5 on start, and `fadeIn` is called with duration * 0.5 after the camera move, both targeting the cut scene's object. Without a manager, the event fails loudly instead of silently skipping the fade.